The report classes make unqualified calls to `General.Traduire`. Inside this project that name is ambiguous or resolves to the wrong `General`. Without qualification, the bank-accounts-per-company report and its sibling reports may fail to build or may miss the shared translation and settings helpers. These calls need to reach TurboDLL's `General` reliably.

Right now the company bank-accounts report builds `lblSocNom.Text` from a translated caption, "Liste des Comptes Bancaires pour la société", followed by a space, `Chr(13)` and the company name read from `SOC_NOM`. The call goes through the bare name `General`. Sibling reports such as `XR_SCT_EnCours`, `XR_CoursDevise` and `XR_Sdd_PrelevementsStockDetail` also reach `General` unqualified, for `Traduire`, `TransformeCStr`, `gstrNomProduit` and `gblnAdministrationDesLanguesEnCours`. If another `General` is visible, perhaps a namespace or module from a newly added import, the compiler either reports the name as ambiguous or binds to the wrong type.

I prefer spelling out `TurboDLL.General` at each call site to relying on an import alias. Full qualification is unambiguous and matches how the other reports are being fixed. Only the qualification changes. The text, the line break and the field read stay as they are. Some calls elsewhere remain unqualified, such as `Traduire` and `GeneralRechercherControlATraduireEtat`, and they probably still need a look. A check should confirm the project builds and that the label still shows the translated caption, with the company name on the next line.